In UpperButton, the flag VarG.isFl is read in a confusing mix of ways. A few cases read it directly, while most others pass it through one of several ObscuredBool accessors: GetValue, GetValueChecked, GetValueSafe, GetValueCached or GetValueDirect. The choice looks arbitrary from case to case. That makes the class hard to read, and it ties the buttons to how the flag is stored. I want every label and click handler here to read the flag the same plain way. The labels and F-key shortcuts must behave exactly as they do now.

UpperButton has a label-setting method with a switch on the button name. Depending on VarG.isFl, each case shows either an F-key command (FKeyCommandes.F4command through F12command) or a fixed fallback string. A second label method works the same way, and OnClickSecondary runs the matching shortcut through ActionsF.terminal.RunFShortcut or CallFShortcut only when the flag is false. Across these three methods the flag is read at least six different ways. The "montenegro" label case and the "UI_ScrollRectOcclusion => No ScrollRect component found" click case already use a plain !VarG.isFl. Everything else picks one of the ObscuredBool static accessors, with no pattern I can see. "_Z" uses GetValueChecked, "_Alpha" uses GetValueSafe, "_MainTex2" uses GetValueCached, "_DstBlend" uses GetValue, and "C" uses GetValueDirect.

The underlying issue is that the call sites depend on the flag's storage type and on a family of accessors whose differences are unclear. This change goes with others that probably turn VarG.isFl into a plain bool, or at least make it usable directly as one. Once that holds, the accessor calls are noise at best and compile errors at worst. I still need to confirm the declaration of VarG.isFl and whether other readers elsewhere need the same treatment.

I could wrap the read in one helper on UpperButton or VarG so that only one line knows the storage. But the class already reads the flag directly in two places, and those reads sit right beside the others. Matching that existing form is the smallest and most consistent step, and it adds no new name. So every condition becomes !VarG.isFl, in both the ternaries that pick label text and the if statements that guard shortcut calls.

Nothing else in the cases should move. The fallback strings stay as they are, including "jeremie", " non trouvé  ", "indispo" and "_Sensitivity", and so do the label cases that never consulted the flag, such as "Pills", "money" and the MSG.GetWord ones. Run versus Call stays per case: " " still calls RunFShortcut with F4 and "_BlendOp" still calls CallFShortcut with F6. The comment noting that F11 has no case in OnClickSecondary stays accurate because no case is added. The risk I want to rule out is any of those accessor variants having returned something other than the plain value. If one of them did, that button's behaviour would change. I'll look at ObscuredBool before dropping the calls, and if it has no other callers left afterwards, that type may be removable too.

This is a mechanical rewrite across many near-identical lines, so the main hazard is a missed site or a flipped negation. After editing I'll search the class for any remaining ObscuredBool reference. I'll also check that every rewritten condition keeps its leading "!", because a missing one would silently swap a command for its fallback text.

A test should put VarG.isFl in both states and drive each button name through the label methods and OnClickSecondary. When the flag is false, labels should show the corresponding FKeyCommandes value, and a click should reach the terminal with that command through the same Run or Call method as before. When the flag is true, labels should show the fixed fallback strings and clicks should not reach the terminal at all. That pins the behaviour independently of how the flag is read.